The cockpit stream test checks remote sessions only over HTTP today. The WebSocket path for a remote session has no coverage. The test should confirm that this socket first sends a text notice naming the source as remote-diagnostic, then proxied binary frames that parse as valid cockpit frames.

Right now the test creates a remote session pointing at a diagnostic source. It fetches a frame over HTTP, checks that the response is OK, parses it with CockpitStreamWire.TryParseFrame, and checks that the metadata source is "diagnostic". After that it moves straight on to the bad-request case with an ftp base URL. Nothing exercises the WebSocket route under /ws/cockpit-stream/remote/{id}, so a regression in the relay would go unnoticed. I'll connect with WsReader using the session id and the server token.

The first message should be a JSON text frame whose "source" is "remote-diagnostic". The relay may interleave more text messages, probably status updates, before binary data arrives. So I skip text messages until I get something else, then require that message's data to parse as a frame. I don't assert an exact message count because that would make the test fragile. I scope the socket in a using block so it closes before the bad-request check runs.